The command-driven harness can press keys, step time and look, but it cannot place a prefab or poke an object. That leaves screens such as the settings board, which the menu or level map normally opens, and message-driven behaviours out of reach of scripted checks. I want commands that open a named prefab the way the game would, handing a settings board its return menu, and that send a named message to a named object.

Today the command switch handles keys like escape, a "look" that steps once, and rejects anything else as unknown. Nothing lets a script instantiate a prefab or call SendMessage on an object found through Host.Find, so screens that only appear when other game code spawns them can't be driven. I'll add an "open" case that delegates to a public Open(name) and a "send" case that finds the target, returns "nothing named …" when it's missing, sends words[2], then runs half a second like escape does. Open loads the name directly or under "Prefabs/", instantiates at the origin, and if the instance has a GuiSettings while MenuGui.current exists, sets parentMenu and deactivates the current menu. That mimics how the menu presumably hands the board its way back, without pulling in real menu code.

Missing arguments will throw on words[1] or words[2], which is probably acceptable for a test harness, though I should check how other cases guard. The prefabs need to be registered in Resources. Prefabs is becoming partial, with register hooks for power-ups, blockers, creatures, screens and menu, so those registrations live elsewhere. Tests should pin the "no prefab named" reply, the parentMenu hand-off, and the current menu going inactive.